In the admin service constructors, some parameter names don't match their types. In AdminUserService the IUserMapRoleService parameter is named userMapRoleRepository, and in AdminUserAppService the two interceptor parameters have swapped names. These misleading names make the constructors confusing to read and error-prone to maintain. Each parameter should be named for what it is.

AdminUserService takes an IUserMapRoleService but calls the parameter userMapRoleRepository and forwards it to the UserService base under that name. Nothing breaks at runtime, because dependency injection resolves by type and the base call is positional. Still, "Repository" suggests the wrong abstraction, especially next to parameters that really are repositories, like IUserRepository and IAspNetUserLoginRepository. The sibling AdminUserAppService has a worse mismatch: the IUserManageAppAfterDeletedInterceptor collection is named userManageAppAfterSavedInterceptors, and the reverse is true for the saved interceptors.

I'll rename these to userMapRoleService and to names that match each interceptor type, and update the base constructor calls to use the new names. I'm keeping parameter order and types as they are, so injection and the base signatures stay intact. Reordering would ripple into the base classes. The code compiles either way, so the main check is a careful read of each base call. The base constructors' own parameter names probably deserve a look too.